Ping marks on the open map always fade after the set time, and there is no way to hold on to one. Clicking a mark on the open map should keep it, and clicking a kept mark should let it fade again. Clicks on the ping box must still belong to the box.

Today Minimap.OnMapLeftClick runs the game's own handling: a left click on the map outside the box goes to vanilla. The box already has its own click patches; the double-click patch above runs the original only when PingOptions.MouseOverMapBox() is false. Marks fade after DotMinutes, and nothing lets a player keep one. I want a click on a mark to toggle whether it is kept. When the toggle happens, the game's own click handling should be skipped so the click does nothing else.

I add another prefix on OnMapLeftClick instead of folding the logic into the box's patch. I give it low Harmony priority so it runs after the box's prefix. It reads __runOriginal, so if the box already took the click, this prefix does nothing. Otherwise Marks.ToggleAtClick decides whether the click hit a mark, and the prefix returns false only when that call reports a toggle. That means Marks needs the toggle, and the fade timer must skip kept marks. Tests should cover four things: a click on a mark keeps it past DotMinutes, a second click lets it fade, a click over the box still goes to the box, and a click on empty map still reaches the game.